Several test classes each carry their own private copy of the "start a game" steps: the menu, Start, the first-start tutorial and the notices. The copies have drifted, and the purchase-refusal and log-capture steps are duplicated too. All tests should share one definition, so each new test stays short and behaves the same way.

GameTests has its own private StartGame. It goes to the menu, taps btWsStart, and dismisses the tutorial if TutorialFragment1 shows. Then PassNotices taps btnTipOK or btnOK until no NotifyView, NotificationView or TipsView is left. The notices test class has a copy that stops before the notices, because it asserts on them. RecreateTests taps a fixed sequence and then waits for the clock to move off 45:0. I'm moving one StartGame into the PhoneTest base, with a flag that leaves the notices up when false, and moving PassNotices there too. This file's copies go.

A flag on one method is better than two base methods, because the shared steps stay in one place. The notice tests pass false. RecreateTests keeps its clock wait inline after calling StartGame. While I'm in the base, I'm adding the repeated purchase-refusal and stderr-capture steps. Tests should still show that a round runs after StartGame, and that the notices stay on screen when the flag is false.